In the vector control, the loaded vectors should stay intact after the table is refilled. Today the control keeps the same list that the table fill later clears, so a refill can empty what is drawn. Opening in the linear view should also show the Decart menu item as checked. Each repaint should use the panel's current size and draw the full layout, so a resized panel stays correct.

LoadVektors calls DataGridControl.FillTable and then sets VektorDate.VektorsList to DataGridControl.CalcedVectList itself. The comment already says the control holds the list FillTable computed. The next fill clears CalcedVectList, so the control's own vectors go with it. Taking a ToList() copy breaks that shared reference. The Vektor objects inside are probably still the same instances, so this fixes the list being emptied, not changes made to the elements. Making FillTable stop clearing the list would touch every caller, so copying at this point is the smaller fix. In the view-type switch, the linear case is empty, so the Decart_Item check mark never matches the linear view. Setting Decart_Item.Checked there fixes it.

The Paint handler now draws only DrawSetka and DrawVektorValues. I call VektorGraphicsOb.CalcAddValues(this) first, which probably recomputes size-dependent values from the control's current bounds. I call FillDrawLeftRectangle after the grid so the left area is painted in the same pass while e.Graphics is still valid. A test should load vectors into a sized control, refill the table, and check that VektorDate.VektorsList still has its entries. A second test should check Decart_Item after loading in the linear view.